Every time the rewarded video loads, another set of handlers gets attached to the shared ad singleton. So after a few loads, one watched video grants the reward and reloads several times over. Each controller should react exactly once per ad event, however many times the ad has loaded.

Today `cargarIncentivado` adds all seven handlers to `RewardBasedVideoAd.Instance` on every call. The singleton lives longer than any one load, so after n loads each event runs the handler n times. That repeats the reward, repeats the close handling, and repeats the next `cargarIncentivado`. Guarding with a "subscribed" flag would be fragile, and changing the singleton itself is out of scope. The cleanest option is for the controller to unsubscribe its own handlers right before subscribing. In C#, removing a delegate that is not attached does nothing, so the very first load is fine. The same removal in `OnDestroy` stops a torn-down controller from being called later. I also need to update the class and method doc comments, which currently describe the stacking as expected.

The singleton outlives a player start, so controllers from earlier starts may still be on it. That means the rewarded count after one show can be more than one, and the existing test already allows a range. What the test should pin down is that the count does not grow. After the ad reloads, a second show must add exactly the same number of rewarded events as the first, giving twice the first count in total. With the current stacking, the second show would add more than that.